The patient transfer history PDF ("riwayat transfer pasien") does not build. The report code calls a cell helper, a data lookup, a row helper and a holder for its font and tables, and this class does not seem to provide them. Probably it lost them when code was moved between services. The neighbouring report services have the same kind of gaps. I want the history report to compile again and print what it is meant to print. That is a numbered table of each transfer for the case, showing origin room, destination room, and date with time, in the order the transfers were recorded.

The history table is built in one method. It sets four column widths, writes the header cells "NO.", "RUANG ASAL", "RUANG TUJUAN" and "TANGGAL PINDAH" in bold, centred, and then loops over `transfer`. Each row gets a counter that starts at 1, then `ruang_asal`, then `tujuan`, then `tanggal_pindah` and `jam_pindah` joined with a space. Every cell goes through `ContentPatient`, and the body cells use `c.fontNormal`. As far as I can tell, this class defines neither `ContentPatient` nor the type behind `c`. The query that fills `transfer` is missing too, so the file cannot compile.

I won't recreate `ContentPatient`. I'll route these cells through `AddCell`, which takes the same text, font and alignment arguments and which I believe already lives in this class. I still need to confirm its signature returns a `PdfPCell`. For the data, I'll add a private async query over `erm_form_transfer_pasien` filtered by `caseid` and ordered by `id_transfer`, using Dapper's `QueryAsync<dynamic>`. That means adding `using Dapper` and checking that the class has a `connection` field. The loop comment says rows print in the order the query returns them and nothing is sorted locally. So the `ORDER BY id_transfer` is the only thing that fixes the order, and I want it in the SQL rather than a LINQ sort. I'll select only the four columns the table reads. The sibling transfer-form service selects `*`, but this report needs nothing more.

`c` needs a small class that holds `fontNormal`, `patientTable` and `topTable`. I'll add a nested private class `cm` with those public fields. Because they are fields and not properties, they can be passed by `ref`. That matters for `AddRow`, which forwards a label and value to `AddPatientDataCell` with `ref c.fontNormal` and `ref c.patientTable`. The only `AddPatientDataCell` I know of is a private static in another service. I need to check that this class can reach one, either through a partial class or by copying it here, before I rely on the call.

The edge cases come from the query's nullable columns. A null `ruang_asal` or `tujuan` reaches `AddCell` as a dynamic null, so I should check how `AddCell` builds its phrase from null. If both `tanggal_pindah` and `jam_pindah` are null, the dynamic concatenation yields just " ". When a case has no transfers, the table should carry only its header row. The date and time are printed raw, as the comment says, so whatever format the columns come back in is what appears.

The other services have parallel work: missing query helpers, renamed row helpers, and stale `using` lines to drop. This file should just follow the same pattern. A test should pin down four things. Rows appear in `id_transfer` order and are numbered 1, 2, 3 in that order. The header texts come out exactly as written. A case with no rows yields a header-only table. Null date and time render as a single space rather than failing.